Navigation properties on our service models throw when the referenced record is not found. When a lookup such as a tax transaction code or type comes back empty, because the row was deleted or the foreign key is stale, reading the property crashes instead of returning nothing. Such properties should yield null so callers and serialization can handle a missing related record cleanly.

In this model the lazy getters for TaxTransCodeTaxTransCodeFK and TaxTransTypeTaxTransTypeFK run a DTO query with a WHERE clause on EntryID and take Result[0]. When the query returns an empty result, indexing the first element throws, so a dangling foreign key turns a plain property read into an exception. The cache check on the backing field stays as it is. I want an empty result to give null, so I'll use FirstOrDefault on the result, which needs a using for System.Linq. I'm not adding Count or Any guards around the index, because FirstOrDefault covers the same case on one line and matches the fix I'm making in the sibling models.

There is one edge case. A null result leaves the backing field null, so each later read runs the query again. That's acceptable for now. Callers that dereference these properties may now hit null instead of an exception, so they still need a look. A test should point a model at a nonexistent EntryID and assert that the property returns null without throwing, and that a valid key still returns the matching record.